The lookup of tax filing processing exceptions by filing, processing step and exception date does not work when a real date is given. A date that passes validation still produces a query the database rejects or misreads. Passing "null" for the date works. Separately, the filtered listing by column breaks when the column name contains a closing square bracket. Both lookups should return the matching rows for any valid input, and the date should be read the same way whatever the server's locale or date settings are.

In the three-key overload of GetTaxFilingProcessingExceptions, the exceptionDate string is checked with DateTime.TryParse and then glued into the WHERE clause exactly as the caller typed it, with no quotes. Something like 2024-03-05 14:30 ends up as a bare expression after "ExceptionDate =". SQL either fails to parse it or treats the dashes as subtraction. The date has to go in as a quoted literal. Quoting the raw text is not enough, because the database would then read the caller's format under its own language and DATEFORMAT settings. So I parse the value and format it with the invariant culture as "yyyy-MM-ddTHH:mm:ss". SQL Server reads that form the same way under any session setting. DateTime.Parse uses the same culture as the TryParse guard, so any value that passes the guard also parses here. One edge case: the format drops fractional seconds. If stored ExceptionDate values carry milliseconds, an exact equality match probably misses them, and that is worth checking against the column type. The "null" branch still emits IS NULL.

In the column-filter overload, the column name sits inside square brackets. A name containing "]" ends the identifier too early and the statement falls apart. Doubling every "]" is the T-SQL escape inside a bracketed identifier, so the name stays one identifier. I prefer that to rejecting such names outright, because the escape keeps every other name working as before. The numeric value is already formatted with the invariant culture and stays as it is.

Tests should cover a date in a non-ISO but parseable form returning the expected rows, "null" still matching rows with a null date, and an unparseable date still throwing "Invalid ExceptionDate value.". They should also cover a column name containing "]" being treated as one identifier rather than breaking the statement.